The migrator cannot build source folders from the rows it reads from the old database: the TimelineDefinitions columns (Id, Key, Name, BackgroundColor) and the folder query that returns a parent folder and a description do not map onto the current folder type. Both row shapes should load as folders.

Today SourceFolder has one constructor, (folderId, displayName, color, key), and exposes only FolderId, DisplayName, Color and Key. The reader probably maps query rows to constructor parameters by column name, so a TimelineDefinitions row with id, key, name and backgroundColor finds no match. A folder row carrying a parent folder and a description has nowhere to go either. I am adding a constructor whose parameters are named exactly like the TimelineDefinitions columns and forwarding it to the existing one in the right order. I am adding a second constructor for (folderId, parentFolderId, name, description) that sets color to 0, leaves key null, and stores ParentFolderId and Description. That row carries neither a color nor a key.

I am not renaming the existing constructor's parameters, because other callers probably depend on them. The new signatures differ in parameter types from (int, string, int, string), so no overload is ambiguous. Consumers that expect Id or SourceId get read-only aliases of FolderId. SourceGroup, SourceGroupList and SourceTimeline get the same treatment, and the reader's call sites still need a look. Tests should pin down that each row shape fills the right properties, that key and backgroundColor are not swapped, and that Id and SourceId equal FolderId.